When a player buys a truck or trailer in the truck/trailer detail menu, the code that reports the "Truck Acquisitions" and "Trailer Acquisitions" analytics events stores the player's account age in variables called `num` and `num2` and wraps each in an explicit cast. This makes the purpose of the value hard to see at a glance. The code should say plainly what the value means, while the analytics events themselves stay exactly the same.

In both purchase branches, the code takes the current time from `UnbiasedTime.Instance.Now()`, turns it into seconds since 1970 as an `int`, and subtracts `playerData.dateCreated`. The result is how long the player has had the account. That value is passed through `AnalyticsIntegration.ResolveNiceTime` with a `(long)` cast and then sent with `PushEvent`. The names `num` and `num2` say nothing about what the number is. The `2` suffix also suggests a link between the two values, when in fact they sit in separate `if`/`else` blocks. I will give both the same descriptive name, `secondsSinceCreated`. That is legal because each block has its own scope, and using one name makes the matching logic easy to compare. I considered pulling the duplicated calculation into a helper, but I am keeping this change to a rename only so the behaviour is obviously the same.

I am also dropping the explicit `(long)` casts. `ResolveNiceTime` probably takes a `long`, given those casts, so an `int` argument still widens implicitly and the same overload should be chosen. I should confirm there is no competing `int` overload that would change which method is called. The arithmetic, its `int` truncation and any overflow behaviour stay as they are. A check should confirm that buying a truck and buying a trailer still send the same event category, label and time bucket as before.